Several UI tests temporarily edit Nicoj2Plus.ini in the app folder, for example to add a bookmark, switch innerBrowser to 0, or feed in odd settings lines. Each one repeats the same steps by hand: read the file, write a changed copy, run the body, and put the original back in a Finally block. The copies are starting to drift apart; one restores the file with its own inline encoding call instead of the shared helper. I want a single shared way to run a test body against modified settings that always restores the file, so new tests stop copying this boilerplate.

Right now each test handles the ini by hand. `Url_box_go_enter_back_forward_and_bookmarks` reads the ini and appends a `bookmark2` line after `Fresh()` and `Pages()`. It then restores the file with a direct `File.WriteAllText` using shift_jis. `InIeMode` in `IeTests` swaps `innerBrowser = 1` for `innerBrowser = 0` and restores with `Write`. The settings-trimming test in `RulesTests` replaces the whole content. All three use the same read/write/try/finally shape, and the browser test is the one that skips `Write` when restoring. That helper also creates the directory, and its default encoding is shift_jis, so the result is the same, but it is a separate path that is easy to miss.

I will add a helper in `Program` next to `Write`. It takes a `Func(Of String, String)` that turns the current settings into the test's version, plus the body to run. It reads the ini, writes `change(settings)`, runs the body, and writes the original back in a Finally. I prefer a transform function over passing new text directly. `InIeMode` wants a replace and the browser test wants an append, and the rules test can simply ignore its argument. If `change` throws, the Finally still rewrites the unchanged original, which does no harm.

Each caller also has to keep its own ordering. In `InIeMode`, `Main.Close()` must still run before the ini is restored, so I put a try/finally around `body()` inside the lambda; the inner Finally runs before the helper's restore. In the rules test, the outer Finally that calls `read_ini()` stays around the helper call. That reload then happens after the original file is back, which matches what happens now. The browser test changes order slightly: the ini is written before `Fresh()` and `Pages()` rather than after. I still need to check that `Fresh()` does not reset or rewrite the ini, or the bookmark would be lost before `Launch()`.

No new test targets the helper directly; the existing tests exercise it. They should still show Button3 as "Bページ", still pass the IE-mode tests, and still parse the trimmed settings. The ini contents after each test should also match what they were before, even when an assertion fails partway through.